When batch auto-printing prescriptions in the pharmacy screen, a failure on one prescription makes the rest of the batch silently skip. The operator gets no indication that anything went wrong. An error should be shown so they know the batch stopped and why.

Right now the batch routine sets isAutoPrint to true and disables the controls through m_mthFalseOrTrue(false) before looping over the prescriptions. A bare catch covers the whole loop. On any exception it resets isAutoPrint, re-enables the controls, and discards the exception. One bad prescription therefore ends the loop early, and the user sees a screen that looks normal with part of the batch unprinted. The cleanup in the catch is correct. What is missing is reporting.

I will catch Exception ex and, after the existing cleanup, show ex.Message through clsOpdPublic.m_mthShowMessageBox, anchored to m_objViewer.m_lsvMedicineDetail. That matches how messages are probably shown elsewhere on this screen. I am keeping the abort-on-first-failure behaviour and only making it visible, and I will update the comment above the try to say so.

A test should force one prescription to throw. It should then check that a message appears, that the controls are re-enabled, that isAutoPrint is false, and that the remaining prescriptions are not printed.